The connection test checks whether a SQL connection opened by turning its state into text and comparing it with the word "Open". It also catches an exception into a variable it never uses, which draws a compiler warning. Tidy the check without changing its true/false result.

Right now the method closes the connection, opens it, converts conn.State to a string, and sets res to true only when that string equals "Open". Any exception thrown while building or opening the connection lands in a catch that sets res to false. That catch declares ex and never reads it, so the compiler warns about an unused variable. Comparing the enum value directly with System.Data.ConnectionState.Open is clearer and type-checked, and it no longer leans on the enum's text form. Dropping the variable name from the catch silences the warning and still catches every Exception.

The result stays the same: true only when Open succeeds and the state is Open, false otherwise. I'll reword the summary comment so it says "the state is Open" rather than quoting the string. A test should pin down both outcomes. A reachable database should give true. A bad server, a bad login or a missing database should each give false.